The data quality checks report the wrong things. A row should count as a problem when its key column (ckSb_no) is blank, but today every row with a filled key gets flagged, for both the HXRETURN_CASE_INFO tables and the general loop. Sets whose ja_case is "mzcs_hx_info" or "mzcs_case_info_2014" are meant to skip only the key check and still get the ywlsh uniqueness check, but today they skip all of it. The "平台案件数据和与案件不一致" comparison also matches rows on a leftover column name, not on dj_xh, so its mismatch list is unreliable.

The emptiness test is inverted. Both the HXRETURN_CASE_INFO / HXRETURN_CASE_INFO_2015 branch and the general loop count rows where `!Equals(a[ckSb_no], "")`, then set flag to false and append cname. So clean sets get reported and sets with blank keys pass. The fix is to drop the negation in both places so a blank value is the problem. I'll also reword the comment above the general check so it says "is the empty string" and not "anything other than".

The guard in the loop mixes two different reasons to skip. It does a `continue` when ds is null, when there are no tables, or when ja_case is "mzcs_hx_info" or "mzcs_case_info_2014". The comment says the ywlsh check below still applies to those ja_case values. The `continue` probably prevents that, since it ends the iteration early. I'll keep the `continue` only for the null/no-table case, because the later checks can't run without a table. Then I'll wrap the ckSb_no check and its nested handling in a separate `if` on ja_case. That means one extra closing brace after the nested block ends. I still need to check that the brace lands so the ywlsh check sits outside the new `if` but inside the loop body. Otherwise the excluded sets still won't reach it.

In the later platform-versus-case comparison, joins5 matches item10 rows against schx on `ckSb_no`. That variable still holds whatever value the first loop last assigned, so the key depends on iteration order and may not even exist on mzcs_hx_info tables. Those sets are keyed on dj_xh, so I'll compare `b["dj_xh"]` to `a["dj_xh"]` directly. I'll update the comment to match and keep the note about the nested Any scan's cost, since the scan's shape doesn't change. If either table lacks a dj_xh column, indexing will throw. That is probably fine for these sets, but it's worth confirming.

Tests should cover four cases. A set with one blank ckSb_no gets flagged, and an all-filled set does not. A "mzcs_hx_info" set with duplicate ywlsh values is reported, while its blank keys are not. A set with a null ds is skipped without error. The joins5 comparison lists exactly the ajbh values whose dj_xh is missing from schx.